The property setters for the OCR character parameters (light/dark, char boxing mode, min/max char width and height, horizontal and vertical continuity, train) each print a "VALORE ..." trace line. Every one of them runs the value through Convert.ToInt32 first, even though the setter's own comment admits the value is already an int and the call only formats it. This redundant conversion makes the setters noisier and suggests a type mismatch that does not exist. The log text for integer values should stay the same, and the setters should keep refreshing their views as before.

Each setter in this class follows the same pattern. It stores the incoming value in its backing field, writes a Console.WriteLine trace of the form "VALORE <NAME>: " followed by Convert.ToInt32 of that field, and then loops over _toolParams to refresh the matching ParamView entries. The comment in the light/dark setter already states that the value is an int and that Convert.ToInt32 only serves the log line. For an int, concatenating it into a string gives the same text as concatenating the converted value, so the conversion does nothing.

Every setter wraps its field in Convert.ToInt32 the same way. I want the trace lines to concatenate the fields directly. I am not adding explicit ToString calls or switching to interpolated strings, because string concatenation already formats the int. Keeping the existing shape of each line keeps the log prefixes byte-for-byte identical, which matters if anyone greps for them. Once the conversion is gone, the two-line comment explaining it no longer describes anything, so it goes too. The comment about every setter refreshing all views with the hRoi key stays.

The edge case I have to be careful about is the assumption that every one of these fields is an int. The comment only vouches for _LightDarkCharacterValue. I still need to look at the declarations of _CharBoxingModeValue, _TrainValue and the width, height and continuity fields. If any of them is a double, Convert.ToInt32 rounds it, and dropping the call would change what is printed. If any is a bool, Convert.ToInt32 prints 0 or 1, and direct concatenation would print True or False instead. If the fields are ints, as the names and the comment suggest, negative and zero values format identically either way. Nothing else in the setters depends on the log line, so the refresh loops are untouched.

The same redundant pattern shows up in other parts of the library. One place converts a match result's score before appending "%", and another computes a diagram line's Y2 from 480 minus an image buffer entry. I plan to clean those up in the same pass. For each one, I still need to confirm the operand types, so that a rounding conversion is not silently dropped. That means checking whether mr.score carries decimals and what imageBuffer holds, since Y2 itself takes a double.

A test should set each property to a few representative values, including zero and a negative number, with Console output captured. It should assert that the emitted line is exactly the prefix followed by the number, unchanged from the old text. It should also assert that the ParamView items keyed by hRoi are still updated after each assignment. For the score label and the diagram line, a check that the rendered text and coordinates match the previous output for integral inputs would pin the behaviour down.